When a console command invokes a method "from" a button, it decides on its own whether the button can take a tap, checking only the collider and the widget. The button's own view of whether a tap would land can disagree with that. The command should refuse exactly when a real tap would miss, and report the reason, so results match what a player sees.

Right now the command finds the button with GetComponent(FindType("UIButton")), then looks at two things itself. If the Collider is disabled, it prints "its collider is off". If the UIWidget behaviour is disabled, it prints "its widget is not drawn". It also reads and writes UIButton.current through reflection with a FieldInfo. These two checks copy rules that probably belong to the button, and they can drift from them. Other reasons a tap would miss are not covered at all. Once those rules live on the button, the command should ask the button and print whatever reason it gives, so the command and real input agree.

The plan is to reference UIButton directly. Then GetComponent<UIButton>() replaces the type lookup, UIButton.current is read and restored without reflection, and a method on UIButton returns null when a tap would land, or a reason string when it would miss. That method has to exist in the other files, and it should cover the collider and widget cases the command checks today. A test should pin three things: a disabled collider is still refused with its reason, a tap that lands invokes the method with current set to the button, and current is restored to its previous value after the call.